The FindByPK and FindByPK1 lookups apply the caller's extraWhere filter after the projection. The filter can therefore only name projected members, and filtering on a column the caller doesn't want back fails. The filter should be able to use any entity member, whatever the projection.

Today FindByPK and FindByPK1 start from findByPK(dc, Id_CARig). If a projection is given, they select "new(" + projection + ")" and only then apply extraWhere. Once the Dynamic LINQ Select has run, the element type is the anonymous projected shape. A Where naming an entity column outside the projection probably fails to parse. The existing comment even documents this limitation. The fix is to move the Where ahead of the Select so it runs against the entity itself. It needs no other changes to the filter or projection strings. A projected member is also an entity member under the same name, so filters that worked before should keep working, unless a projection renames members with "as". That case still needs a look.

The same ordering exists in many sibling DBM classes, and all of them should be reordered identically. Their comments that describe the old rule need rewriting too. FindByPK1 gets the same change so the reader and object paths agree. A test should call FindByPK with a projection that omits some column and an extraWhere on that column. It should get the row back when the filter matches and null when it doesn't. The test should also check the reader variant.